The AnimatorInterface wrapper has only its constructor plumbing on the managed side. Managed code can build an instance, but it cannot call the game's static helpers that set bool, integer and float parameters, either through an AnimCtrl or directly on a UnityEngine.Animator. Mod code that needs to drive animation state then has to reimplement those helpers or reach into native calls by hand. The wanted outcome is for these six static helpers to be callable from managed code under their native names and argument order, with native exceptions surfaced as managed ones.

Today the class registers its class pointer and the method handles it needs, including the parameterless ".ctor" handle in NativeMethodInfoPtr_Method_Public_Void_0. It exposes nothing beyond construction. The native side has static setters: SetBoolWithAnimCtrl, SetIntegerWithAnimCtrl and SetFloatWithAnimCtrl take an AnimCtrl, a parameter name and a value. Their three "WithAnimator" twins take a UnityEngine.Animator in place of the AnimCtrl. None of the six can be reached from managed code, which is the whole gap.

I'll add one public static unsafe method per native helper. Each has the same shape as the other wrappers in the project, such as RegexManager.GetMatchGroupValue and CountDownComponent.SetTime. It stackallocs a three-slot IntPtr argument array. It converts the object argument with Il2CppObjectBaseToPtr and the string with ManagedStringToIl2Cpp. For the value type it passes the address of the local parameter. Then it calls il2cpp_runtime_invoke with IntPtr.Zero as the instance, because these are static, and finishes with Il2CppException.RaiseExceptionIfNecessary. The methods return void, so there is no result to unbox.

I prefer these direct wrappers to something more generic. A single dispatcher keyed on the value type, or a generic ArgumentOf-style helper like the one in MultiKeyDictionary, is possible here. But each native overload has its own method handle, and callers expect the native names and a plain typed signature. Six small explicit methods match what the rest of the bindings look like and keep each call's argument marshalling obvious. The generic helper only exists in MultiKeyDictionary because its type parameters are unknown. Here every type is fixed.

Each wrapper references a handle named NativeMethodInfoPtr_SetBoolWithAnimCtrl_Public_Static_Void_AnimCtrl_String_Boolean_0 or the like. Those static fields must exist and be filled in the static constructor via IL2CPP.GetIl2CppMethod. The lookups must use the right names, return type and parameter type names, matching how the ".ctor" handle is resolved. I still need to confirm those fields and lookups are present or add them alongside. If a lookup fails, the handle will be zero and the invoke will misbehave. A mismatched parameter type name in the lookup is the most likely slip.

On edge cases, a null AnimCtrl or Animator goes through Il2CppObjectBaseToPtr, which yields a null pointer rather than throwing on the managed side. Whatever the native helper does with null then comes back through RaiseExceptionIfNecessary. A null name string is handled the same way by ManagedStringToIl2Cpp. The bool is passed by address, as a System.Boolean. That relies on the managed and native bool layouts agreeing for a single byte, which is how the other bool-taking bindings behave too. Passing addresses of stack parameters is fine because the invoke completes before the frame unwinds.

A test should call each of the six against a live AnimCtrl and Animator and then read the parameter back, for example with Animator.GetBool, GetInteger or GetFloat, to confirm the value arrived unchanged. That check matters most for the float and negative integers, since those would expose a wrong pointer or size. It should also confirm that a bad parameter name or a null target surfaces as a managed exception rather than a crash. It should check that each method hits its own handle, so an Int32 call does not land in the Single overload.